The classification accessors on the Graphanalyse and Symbolanalyse implementations (KlassifizierungFarbe, KlassifizierungForm, KlassifizierungGroesse) are becoming properties rather than methods. The aggregation commands and conversion code still call them as methods, so they no longer compile. Update the callers so the project builds again.

In this command class, OnInitAnalysis gets the colour classification with KlassifizierungFarbe() on analyse.GraphanalyseImplementation, then sets GenerateOpenBounds and builds a single open-bounded class. The setup path before it sets DataType on that same classification, again through the method call, so it matches pdText.PropertyType before OnInitAnalysis builds its classes. Now that the accessor is a property, both call sites fail to compile. The fix is to drop the parentheses in each. Behaviour should not change as long as the property returns the same Klassifizierung instance each time. The DataType assignment relies on that, because OnInitAnalysis reads the classification again later. I still need to check that the property does not create a new object on each read.

The same mechanical edit applies in the sibling commands and in the conversion code, covering the Farbe, Form and Groesse accessors. Other callers probably exist beyond these, so a full rebuild is the real check. A test should confirm that DataType set before OnInitAnalysis is still present on the classification afterwards, and that the single open-bounded class is still generated.